On the video player page, once the playback control bar hides, tapping the player does nothing, so the user cannot pause, seek or leave. A tap on the player should show the control bar again, and it should hide again after the usual delay.

The page already has a HideTimer that hides PlayControlGrid some time after it appears. Nothing brings the bar back, though, so after the first auto-hide the controls stay out of reach. The fix I want is a Tapped handler on the player grid. It sets PlayControlGrid to Visible and restarts HideTimer by calling Stop and then Start. Calling Start alone on a DispatcherTimer that is already running probably does not reset its interval. Stopping first means every tap gives the bar a full visible period, and it also covers the case where the bar is already showing. I also need the Windows.UI.Xaml.Input import for TappedRoutedEventArgs.

The XAML needs a look so I can hook Tapped up on the grid that holds the player, probably PlayGrid. I also have to check that taps on the control bar's own buttons don't bubble up and get handled in an odd way. Whatever runs on the HideTimer tick still needs a look too, so I know it hides the bar and stops the timer. A test should tap the player while the bar is hidden and see the bar appear. It should then see the bar hide once the delay passes, and check that a second tap before then keeps the bar showing longer.